The download test looks for the sent bytes across flash blocks 0 through 62, a hard-coded range. It should only accept a match inside the memory map's rotating temporary-block range. Otherwise it can pass when the download lands in the wrong block, or fail if the layout changes.

Right now the assertion walks Enumerable.Range(0, 63) over the flash image. At each block index it compares a segment of sent.Length bytes, starting at BlockSize times the index, against the bytes that were sent. The comment says the download goes to one of the rotating temporary blocks, but the range is a magic number. It ignores where those blocks actually live in Memory_Map. The test can't tell a correct temporary-block write from a write to some other low block, and it drifts out of step if the map changes.

I'll take the bounds from Memory_Map.TemporaryMinSize and TemporaryMaxSize. Because Enumerable.Range takes a start and a count, the count is max minus min plus one. That makes the upper bound inclusive, which I'm assuming matches how the map defines the range; I should check that. The names end in "Size" but are used here as block indices, which is unclear, so I'll confirm they really are block numbers and not byte sizes. I also want the last block times BlockSize plus sent.Length to stay inside the flash file. Otherwise the ArraySegment throws instead of just failing the match.